Turning on the options checkbox in the password generator wipes out the recent key paths saved in config.xml. Toggling display options should save only the showOptions setting and leave the recent paths that were written earlier in place, so users keep their recent file history.

Config keeps an XDocument cached from the one-time LoadFromXML. The ShowPasswordOptions setter writes showOptions into that cached document and saves the whole file. The recent-path methods work differently: they reload config.xml on every call and save it straight back. So if SetRecentPaths runs after the initial load, the cached document is stale. The next ShowPasswordOptions assignment then saves that old snapshot and the recent paths disappear. The fix I prefer is to have the setter reload xmlDocument from XMLPath right before it writes, the same pattern the recent-path methods use. The alternative is to make every writer update the shared cache. That spreads the coupling further and still breaks if something else edits the file.

The setter still throws when settings/showOptions is missing, and it still rewrites the whole file. I'll update the header comment, because the requirement that the load happen before the setter no longer describes the reason for the ordering. In the form test, I'll call SetRecentPaths with "my.key" after the form is created and before the checkbox is toggled. After the toggle, the test should assert both that showOptions is "true" and that GetRecentPaths("key") still returns "my.key".